The business-transaction source files in AlneDex.BLTemplate's Tendering area, and related service files, carry many using directives that nothing references anymore. This clutters the headers, hides real dependencies, and slows reading and refactoring. The goal is to strip the dead imports so each file declares only the namespaces it actually uses, with no change in behaviour.

This file in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace imports namespaces such as CommonBusiness.Entities.CommonBusiness, CommonBusiness.Services.CommonBusiness, Fenlalio.CommonLibrary.EntitiesBase.MetaModel and SPI, Procedures.Enums, BusinessItemLibrary.Properties.Enums and CommonBusiness.Entities.RequestApproval. I believe the body no longer resolves any type through them, probably left over from earlier edits. I am keeping System, BusinessTransactions, Collections, EntitiesBase, Common, the Tendering/Marketplace/TenderingSupport namespaces and the two aliases, TenderingSupportEnum and ReferenceDataEntities. The other files I am touching get the same treatment, including trimming the long semicolon-joined using lines.

I am deleting the imports outright rather than only sorting them, because the aim is accurate dependency declarations. The risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. An extension call would not show its namespace in the body, so I need to watch for that. The compiler is the check for missing types: a clean build with no new ambiguity errors rules those out, but not an extension call that now binds to a different overload. No new test is needed, and the existing tests should still pass.